The form decides whether a product's unit price was computed automatically by checking that the unit-price source starts with a hard-coded "계산: " text. The code that writes that prefix sits elsewhere, so if the wording ever changes, auto-computed prices stop being recognised and nothing warns us. The check and the writer should share one definition of the prefix so they cannot drift apart.

Today the apply step runs UnitPricing.Enrich on the info and copies its fields into the form. It turns a null UnitPriceSource into an empty string, then sets unitPriceAuto when that string starts with the literal "계산: ". The same prefix is probably written inside the unit-pricing code when Enrich fills in a calculated price. I still need to confirm exactly where. Two copies of one string in different files is the weak point: edit one and unitPriceAuto quietly becomes false for every computed price. The app version string "1.76" has the same problem, copied into the update check and the diagnostic report, so I am pulling that into one shared value too.

The prefix definition belongs with UnitPricing, next to the code that produces it, and this form reads it from there. I am not adding a separate helper that tests for the prefix. A single comparison does not need one, and the behaviour should stay exactly as it is now: the same StartsWith call and the same null-to-empty handling, so an empty source is still not automatic. Any other place that looks for this prefix needs the same treatment, and I still have to search for them. A test should enrich an item whose unit price gets calculated and check that unitPriceAuto is true. It should also check that a manually entered source and a null source both leave it false.